The tenant availability check still loads the tenant through a synchronous, blocking document-store read, even though the code around it is moving to async data access. The check should read the tenant asynchronously and accept a cancellation token, so that callers can await it and cancel it. The result should also expose named fields for the validity flag and the list of reasons, so callers can read them clearly.

Right now IsAvailableToTenant reads the tenant id from the deployment variables and passes it to GetTenantById. That helper returns null for a null id; otherwise it calls tenantDocumentStore.GetOrNull, a blocking read. The public method then returns a plain (bool, IReadOnlyList<string>) tuple. Other places are already moving from synchronous store calls to awaited queries that take a cancellation token, so this check is out of step. I'll make GetTenantById async and have it call GetOrNullAsync with the token, make IsAvailableToTenant return a Task of a tuple with the names IsValid and ReasonsForIneligibility, and add a CancellationToken parameter at the end.

The rules themselves must not change. A missing variable still gives a null id and no lookup. An id with no stored tenant still gives a null tenant, which counts as no tag match but can still match by id later. Every caller probably has to become async, await the call, and pass a token through, so I need to go through each call site. Tests should cover these cases: no tenant variable, an id with no stored tenant that still matches by id, and a tag match on a stored tenant. They should also check that the token reaches GetOrNullAsync.